The element-processing code in the exporter is hard to follow because its local variables have generic or numbered names: `num`, `num2` through `num7`, `elementData2` through `elementData5`, `element_D2` and `element_D3`. Reading the known, unknown and MEP handling paths means keeping track of which number means what. This matters most in the rule-matching loop, where a counter, a matched index and an element id all look alike. I want these locals renamed so each name says what it holds. Export results, logged timings, dialog contents and the shared element counts must not change.

The class walks `m_vecElementData` many times. `HandlKnownElements` and `HandleUnknownElements` each count the matching elements, store the total in `ElementData.s_nKnowElementCount` or `s_nUnknowElementCount`, size the progress bar, and then call `Handle` on each element. The larger method times the matching step with `Module1.clock()`, fills the MEP element-type dialogs, and fills the configuration dialogs. It then runs the MEP rule resolution, which can set `ResRule` when exactly one element name fits the chosen spec. All of this works. The problem is that the names hide the meaning. `num` is a count in one place and a start time in another. `num2` is an elapsed time early on and a rule index later. `num4` is an element id, and `num5` counts distinct element names.

The loop index `num6` is the worst case. It sits next to `num5` and `num2` in the one loop whose logic is subtle. That loop counts distinct element names among the rules whose spec name equals `text2`. It stops taking matches once a second, different name appears, and it sets `ResRule` only when the count ends at 1. With numbered names this is almost unreadable, so `elementNameCount`, `matchedIndex` and `ruleIndex` are the renames that matter most. For the timing I'll use `matchingStart` and `matchingTime`, and for the counting passes `count`.

For the element variables, each `elementData2`…`elementData5` lives in its own for-loop body, and those loops are siblings. C# allows the same local name in sibling scopes, so I can call every one of them `elementData`. The same goes for `element_D2` and `element_D3`, which become `element_D` to match the one in the MEP loop. I could invent a distinct name per loop, but that just keeps the numbering in another form. One consistent name makes the loops read alike and shows that they do the same kind of walk.

The main risk is a compile-time name clash. C# rejects a local that reuses a name already declared in an enclosing scope. I still need to check that nothing named `elementData`, `element_D`, `count`, `elementId` or `ruleIndex` is declared higher up in the big method. That means checking around the `try` block and the sections with `count2` and `count3`. Two cases look fine:
- `ruleIndex` is used by two sequential for-loops, one inside the `if (m_dlgEleType_Spe!=null)` block and one after it. Each for-variable is scoped to its own loop, so that is allowed.
- `elementId` is declared at the top of the grid-check `if` body inside the resolution loop and assigned on three paths. It replaces `num4` one for one, so definite assignment stays the same.

I'll leave the `text2`…`text6` strings and `flag` alone for now. Renaming them well would mean reasoning through the fallback cases again, and I want this to stay a pure rename.

Nothing outside the class should need to change. Every rename is a local, and the shared statics, fields, resource strings and method signatures stay as they are. The comments already describe the logic in words, and they read better once the variables carry matching names.

A build is the first check, because scope clashes are the only realistic way this can break. Beyond that, a test should run an export on the same model before and after and compare the results:
- the known and unknown element counts stored in the statics;
- the matching-time line written to `FileLog`, as a format only, not its value;
- the rows added to `m_dlgConfig` and `m_dlgConfigMep`;
- which elements end up with a non-null `ResRule`.

The single-match case, where `elementNameCount` ends at 1, is the one I'd pin down explicitly.